When I type a new maximum or minimum dB value into the menu box and press Enter, it gets checked against the other limit as currently stored in the shared variables. That value may be stale and not belong to the selected circuit. The check should compare against the active circuit's own limit.

Each KeyDown handler parses the typed text straight into the shared mxdB or mndB. It clamps that value to -1000..100. If mxdB is not above mndB, it resets the pair to 10 and -120. The counterpart limit is never refreshed, though. After switching curCirc, or after an earlier edit, it can hold a value from another circuit. A valid entry can then be judged against the wrong bound and wrongly reset, or a bad pair can pass. The fix is to load the counterpart from vExtras(curCirc) right after a successful parse and before the clamps: the min handler takes yi into mxdB, and the max handler takes yf into mndB. That mapping assumes yi holds the top of the scale and yf the bottom, which I should confirm.

This approach touches only the handlers, so nothing that sets curCirc has to keep the globals in sync. A failed parse still returns early. The code after the check probably writes the pair back into vExtras and redraws, and that still needs a look. A test should set different limits on two circuits, switch between them, and enter a value that is valid for the active circuit but not the other. The new value should be kept, not reset to 10/-120.